Copying a map into another folder on the file system re-points the open map at the new copy, when it should stay where it was. Moving a map leaves the old file behind. Copy should leave the map in place, and move should remove the source file.

Today the file-system branches of Copy all save through SaveAs. SaveAs rebinds the map to the target, so after a Copy the map's AbsolutePath points at the copy. The caller then goes on editing the wrong file. Move has the opposite problem: it saves to the new location and logs "moved", but nothing deletes the file at kmapPath, so both files remain. I plan a private helper that wraps the control's KMap.SaveCopyAs and logs failures the same way SaveAs does. The Copy paths will use it, except when isSaveAsUsed is set. In that case the caller is in a save-as flow and does want rebinding, so those paths keep SaveAs. For Move I delete kmapPath only after the save has succeeded, so a failed save never loses the original.

The test should pin down several things. After Copy, AbsolutePath is unchanged and the file exists in Sub. Copy and Move into a missing folder both return false. A Move into Sub, where C.kma now already exists, takes the collision path, ends at C_1.kma and leaves no C.kma behind.